On the page for adding visits, the branches that take VIP rows from the current grid page when check-all is unchecked cast each grid's DtSource to DataTable, which looks redundant. I want that code cleaned up with selection behaviour staying exactly as it is.

In the three selection handlers, for gvVipInfo, gvVipInfo2 and gvVipInfo3, the else branch (check-all not ticked, so only the current grid page can be chosen) assigns dtVipSel from the grid's DtSource with an explicit (DataTable) cast. It then passes dtVipSel to getSelectedDt along with dtSel and allbox.Checked. DtSource is probably already declared as DataTable on the grid control. If so, the cast does nothing except add noise and draw a redundant-cast warning. I still need to confirm that declared type, because if it is object, simply dropping the cast will not compile.

I am dropping the cast outright rather than switching to "as DataTable". That form would quietly turn a wrong type into null instead of failing, which is a behaviour change I don't want. A null DtSource passes through to getSelectedDt the same way either way.

Nothing else needs to change. A test should check that, for each of the three grids with check-all unchecked, selecting rows still fills dtSel from the current page. It should also check that an empty selection still hits the dtSel.Rows.Count == 0 path.